The help arrow stops bobbing for good after its object is disabled and enabled again. OnDisable kills its looping tween, but nothing rebuilds it, so a reused help arrow sits still. It should resume its back-and-forth motion every time it is shown.

Right now ArrowHelp builds its looping yoyo tween in Start. That tween moves the arrow by Offset from its current anchored position and back, one second each way, forever. OnDisable calls DOTween.Kill(Arrow) so the tween stops driving a disabled transform. The catch is that Start runs only once in the component's lifetime. After any disable and enable cycle the tween is gone and never comes back. The existing comment even admits that Start does not recreate it.

I could stop killing the tween on disable, but that would leave it running against an inactive object, which is the very thing the kill avoids. So I'm moving the setup into OnEnable. It pairs with OnDisable, and it also runs on the first activation, so the initial behaviour is kept. One detail matters: the offset is taken from the anchored position at enable time. A test should disable the object, move it, and re-enable it, then check that the arrow bobs around the new spot. It should also confirm that repeated cycles never stack two tweens.